The TCP ring buffer mishandles messages. A message that is empty, with its terminator sitting right at the read head, is treated as if nothing had arrived. Measuring the next message's length also scans the buffer from its start rather than from the read head. Both should follow the current read position so framing stays correct after wrap-around.

In Read, len starts at 0 and the scans over BufferHeadPos..BufferTailPos, or across the wrap, probably set it to the distance to the zero terminator. A terminator found right at the head gives a length of zero, which looks the same as "not found". Read then returns 0 and probably never consumes that byte, so everything queued behind it stalls. I'm switching the not-found sentinel to -1 and checking for -1 at all three places, including the fallback scan from 0 to BufferTailPos, so a real zero-length message falls through to the normal copy path.

The other routine scans Buffer from index 0, which measures whatever is at the array start rather than the pending data. I'm indexing it as (BufferHeadPos + pos) % Buffer.Length so it walks the ring from the head. Its len = pos + 1 result is at least 1 when found, so 0 still means "none" there. Tests should cover an empty message at the head, a message that wraps, and a head that is not at 0.